Comments and region names across the main form code, and in some related files and tests, still carry tags naming the work item that produced each part: "(documents issue)", "(background issue)", "(objects issue)", "(edit issue)", "(table issue)", "(view issue)", "(issue 7)". These tags mean nothing to someone reading the code now and make region titles and summaries noisier. I want them stripped so that each region and doc comment names only what the code does. Behaviour must not change.

Today the form's #region titles read like "File (documents issue)", "Background (background issue)", "Page mouse (objects issue)", "Edit and Object menus (edit issue)", "Table (table issue)" and "Settings (view issue)". The summary on ShowObjectListDialog also has the aside "(the objects issue writes its window)". These parenthetical asides record which work item a block came from. That was useful while the work was split up, but now it only confuses readers, and the tags will drift as code moves between regions.

The fix is purely textual. I drop each parenthetical and keep the descriptive title, so "Zoom and scrolling", "Tabs" and the rest stay as they are. I don't rename or regroup regions, because that would muddy a comment-only cleanup. For ShowObjectListDialog, I keep the statement that the panel is shown with content when bUndock is false, so the summary still says what matters. The same tags appear outside this form. These include another form's "Table pane (table issue)" region, the tab double-click rename summary, and the EditObjectMenuTests class summary that mentions "issue 7". I clean those together so that no stray tag is left. A search of the project for "issue" probably turns up a few more in files I haven't touched yet, and I'll check those too.

No code, identifier or string literal changes, so nothing needs a new test. Building and running the existing suite, including EditObjectMenuTests, is enough to confirm that only comments and region names were touched. Region markers have no effect at runtime.